The profile edit page's code uses misleading local names. The settings object read from the local database holds the signed-in user's token data, but it is called `se`. It is also created empty and then overwritten right away. The register object that carries the user's edited profile to the update call is named `article`, as if it were content from somewhere else. Anyone reading or changing the validation and save logic has to work out what these objects are. Rename them so the code says what it handles, and change nothing about how the page behaves.

In the page setup, a `Data.dbconnection` is created. Then a `DrasaVel.Models.ecommerce.settings` named `se` is constructed and straight away replaced by the result of `db.GetToken()`. If that result is non-null and `is_google_user` is true, `emailenable` is disabled. The constructed instance is never used, so the extra line only adds noise. In the save handler, a `DrasaVel.Models.ecommerce.register` named `article` gets its fields from `model.profiledetails` plus `countryid`. Each required field is checked for null or "" in form order, and the object is passed to `restservice.UpdateProfile`. Nothing here is an article. It is the user's profile.

I want to rename `se` to `token`, since it holds what `GetToken` returns, and declare it directly from that call. I want to rename `article` to `profile`. Other name choices suggest themselves, such as `settings` to match the type, or `register` for the other. `settings` would collide visually with the type name. `register` reads as a verb and would be confusing next to a profile update. `token` and `profile` describe what the data means at these two sites. I also need to keep clear of the `model` local, which the existing comment says shadows a field. `profile` collides with nothing visible here, but I should check the class for a field or property called `profile` or `token` before settling on the names.

This is a rename and nothing more. The null check on the token, the `is_google_user == true` comparison, and the order and null-or-empty rules of the five validations all stay the same. So do the early returns after `popupwarn.IsVisible = true` and the argument given to `UpdateProfile`. Whitespace-only values still pass, as the comment says. I won't touch that here, because changing validation doesn't belong in a naming cleanup. Dropping the throwaway `new settings()` is harmless unless that constructor has side effects, which is unlikely for a model class but worth a quick look. Every use of both locals lives inside their own methods, so no other file needs to change.

A test, if one exists for this page, should confirm behaviour is unchanged. A Google user's email field stays disabled. Each required field left empty stops at the first missing one with the warning popup. A fully filled form sends `UpdateProfile` a register object whose six fields equal the bound values and `countryid`. Compiling cleanly with no leftover references to `se` or `article` is the main check.